The detection decoder finds each stride's objectness and box outputs by hard-coded offsets of 3 and 6. These offsets are only correct when there are exactly three strides. Changing the stride set makes it read the wrong tensors. The decoder should locate the class, objectness and box outputs correctly for any number of strides.

For each stride index k, the loop reads class scores from outs[k], objectness from outs[k + 3] and box values from outs[k + 6]. The outputs are probably laid out as one group of class tensors, then one group of objectness tensors, then one group of box tensors, with one tensor per stride in each group. The literal 3 only matches that layout when Strides has three entries. With a different stride set, the objectness and box reads would land on the wrong group or fall off the end of the array. I derive the offsets from Strides.Length instead, as k + Strides.Length and k + 2 * Strides.Length. I rename rowsN and num to rows and cells while I'm there.

The clamp on n stays as it is. It still takes the minimum of cells, cls.Length, obj.Length and bb.Length / 4. Nothing else in this hunk depends on the count of three. I still need to check whether the outs array is validated to hold 3 * Strides.Length entries before this loop. A test should run the decoder on a model or fixture with a stride count other than three and confirm that the boxes come from the correct tensors.